The modem setup and call-routing code is hard to read and easy to break. Event codes appear as bare numbers (1, 2, 3, 5, 6, 7, 8, 9, 11, 14, 15) when mapping configured action names to events and when raising the busy event for unanswered incoming calls. Loop bounds have unclear names such as `MymmINITsize` and `MODEMsize`. There are also dead assignments, an unused local and redundant casts. I want this cleaned up so every event code is referred to by name and the code reads plainly, with exactly the same runtime behaviour as today.

Today the file builds modems from a pool and appends the template's and each modem's initialization strings. Incoming IP calls go to modems in two passes: first to those waiting for a call, then to any on-hook modem. If neither pass finds one, a busy event is executed with direction 1 and DTR is dropped on the caller. A separate routine turns each configured event action name into an integer code and stores the resulting action. All of those codes are literals. The busy event is raised as `new ModemEvent(ipCall, 8)`, and the action mapping assigns 1, 11, 14, 2, 8, 15, 6, 9, 3, 5 and 7 by hand. A reader cannot tell which literal means which event without cross-referencing the event class, and a typo would go unnoticed.

The fix is to use the named constants on `ModemEvent`: OFF_HOOK, ON_HOOK, PRE_ANSWER, ANSWER, BUSY, PRE_CONNECT, CONNECT, NO_ANSWER, DIAL, RING and HANGUP. There is no named busy constant yet, so one has to be added to `ModemEvent` with the value 8. That slots in between HANGUP (7) and NO_ANSWER (9). The codes must stay exactly the same. I still need to confirm that OFF_HOOK, ANSWER, DIAL and PRE_CONNECT are really 1, 2, 3 and 15 before swapping them in. Otherwise this stops being a pure rename and silently rewires which actions fire. The inactivity branch deliberately leaves the code at 0, which no event uses, and I keep that behaviour and its comment. I prefer the existing constants over an enum or a lookup table. Everything else passes plain ints, and a structural change would spread well beyond this file for no functional gain.

The rest is tidying. The loop bounds become `modemCount`, `templateInitCount`, `modemInitCount` and `eventCount`. Setting `port = null` at the end of the modem setup block does nothing, because the variable goes out of scope immediately, and the same holds for `newaction = null`. The local `tcpOut` in the no-modem branch is never used. The only thing to check before deleting it is that reading `ipCall.OutputStream` has no side effect, which is probably the case for a property getter. The `(ModemCore)alModem` casts are redundant if `ExtModemCore` derives from `ModemCore`. The cast compiling suggests it does, but I'll confirm that by building.

Some edge cases must keep their current behaviour. The two routing passes keep the `modem == null` guard, so the first accepting modem still wins, and the waiting-for-call pass still runs before the on-hook pass. The busy path still passes direction 1 and then clears `Dtr`.

Alongside this, the same literal-to-constant cleanup applies in the DCE port code, where `DceEvent` codes 1 and 4 become DATA and DSR. I need to verify those values match. In the serial handshake switch, the case currently labelled `ParityNone` is really testing for 0 ("handshaking off"). Making it `case 0` states that intent, as long as `ParityNone` was 0, which I should check.

A test should pin down the mapping from each configured action name to its event code, asserting the numeric values and not just the constant names, so an accidental constant change is caught. It should also cover the inactivity name yielding 0. A routing test should check that an incoming call no modem accepts triggers the busy action with direction 1 and leaves the caller's DTR false. Another should check that a waiting modem is chosen over a merely on-hook one.